In the Device / Feed Scale Program window, values do not travel in their own bytes. Opening the table shows wrong numbers, and editing a field such as Time and pressing Send puts the value in the wrong place in the stored table bytes. Every field of the feed scale structure should be read from, and written to, its own position in structure order, from MaxPortion through StopDiff4. A round trip should change only the edited field, and reopening the window should show the edited value.

CopyData in Sys_FeedScale calls ElementConverterA once per field of SysFeedScale, in structure order. Each call passes the literal 1 as the position argument. That position is probably meant to be passed by reference so the converter can move it past each field. A literal cannot be moved forward, so every call starts again at the same place. Each field then reads from and writes to the same bytes, instead of following the one before it. This explains both the wrong values on read and the misplaced bytes on send.

The fix is to declare a local index that starts at 1 and pass it to every call, so the position carries from one field to the next. I should check that ElementConverterA really takes this argument ByRef; if it does not, this alone will not help. Giving each field a hard-coded offset would also work, but it ties the code to field sizes and breaks when the structure changes. A running index keeps the rule in the summary comment true: adding a field means adding one call in the right order. Sys_EggRoomSetPoint and both Sys_CoolPad layouts have the same problem and get the same treatment. Other CopyData overrides that pass a literal position probably need a look too.

A test should seed table 286 with known bytes and open the Feed Scale Program set window. It should edit Time to "00:01", send, and assert that the stored bytes equal the original with only the Time value written at offset 8 as a two-byte 1. It should then reopen the window and check the cell shows "00:01" again. A similar case for Cool Pad table 106 checks humidity hysteresis the same way.